The terrain viewer window no longer hangs together. Several of its event handlers and its deferred refresh call members with unclear one-letter names that no longer line up with the rest of the partial class, which has been moving to descriptive names. The generate button's enable rule also tests an accumulation class value that the current class set does not appear to offer. The window should build again, and each handler should do its intended job: view changes and queued refreshes reapply the look, and index and route changes refresh the accumulation readouts. The generate button should enable only when some item drains.

QueueRefresh posts `a` to the UI dispatcher at Background priority. OnViewSelectionChanged calls `i()`, OnIndexChanged calls `H()`, OnRouteSelectionChanged calls `F()`, and OnLayerSelectionChanged calls `G()`. None of these names says what it does, and the sibling partial files now call ApplyLook and RefreshAccumulation for the same jobs. For example, the rain path ends with ApplyLook, and both the route-reset path and the ditch rebuild call RefreshAccumulation. So these call sites are probably left over from a rename and now point at nothing, or at the wrong thing. The generate button's rule compares `Class` against `AccumulationClass.ROUTE_ASSIGNED`. The cut combo elsewhere builds its choices only from Natural, Ponding and Negligible, so that value probably no longer exists.

The fix is to point each call at the method the rest of the class already uses, not to bring back aliases. QueueRefresh and the view selection both go to ApplyLook. The index and route selection handlers both go to RefreshAccumulation, since a new index or route only changes which numbers are shown. The layer handler moves to `N()`. That name is still unclear, and I need to check that it really is the layer-change routine. For the button, I will test the item's `Drain` flag for both the whole study and the item just selected. That keeps the existing guard that the study list must exist (`study != null`).

The rest of the refactor runs across other partial files: afterDirty becomes comparingViews, ShowStatus becomes showNote, and the baseWater and ditch fields change too. I need to confirm no stale reference to the old names is left anywhere. A test should check three things. Changing the route or the index refreshes the accumulation readout. Changing the view selection reapplies the look. The generate button is enabled exactly when some item, or the selected one, drains, and is disabled when there is no study.